Three bugs sit in the VoIP panel. Incoming file chunks are written before the user has accepted the transfer. A transfer status update can land on the wrong file item in chat. The audio output device list shows cameras instead of speakers. Each should behave as a user expects.

When a chunk message arrives, VoipPanel checks only whether the transfer was cancelled and whether the ID is in _fileTransfers. A transfer that is still waiting for the user's decision therefore has its chunks decoded and handled as if it had been accepted. I add a check of chunkModel.IsAccepted to the same early break, so unaccepted transfers are ignored just like cancelled ones. A test should send chunks before acceptance and confirm nothing gets written.

The status lookup in chatCache takes the last ChatMessageFileItemModel of any kind. That can be an incoming file or a different file. I restrict it to outgoing items whose FileName matches the given name exactly (ordinal comparison). Two outgoing files with the same name would still resolve to the most recent one, which is probably acceptable. Separately, the device enumeration asks for DeviceClass.VideoCapture where it needs DeviceClass.AudioRender, so output devices never appear.